Local variables in the edge-inset calculation of the Norlatro class are misspelled as "botom…". That makes the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour, in line with the wider cleanup of misspellings and vague names elsewhere.

The method near the end of the Norlatro class computes `offsetHeight` and `offsetWidth` as half of `totalHeightToTransfer` and `totalWidthToTransfer`. It then computes the bottom pair the same way, but stores them in `botomHeight` and `botomWidth`. All four values are passed to the `UniWebViewEdgeInsets` constructor in top, left, bottom, right order. The misspelling does not affect behaviour. It only hurts readability, and anyone grepping for "bottom" misses these names.

I am renaming the two locals to `bottomHeight` and `bottomWidth` and updating their one use in the return statement. I am not touching the arithmetic or the argument order. Folding the duplicated halves into shared variables is tempting, but the separate top and bottom names document the inset layout, and this pass is rename-only. The variables are method-local, so no other code should need updating. An existing test of the returned insets, if there is one, should still pass unchanged, and a compile check is the main thing to confirm.